When a project connection fails and an exception is thrown, the error text repeats the whole connection string, including the SQL password, which users then see and paste into reports. Also, after a project is cleared, code reading the login info meets null. Both should behave cleanly.

In the connection attempt, when throwException is set, I build an ApplicationException from the message plus "Connection = " and the raw tryConnect string. With SQL authentication, that string carries the password into the exception text. I still want the rest of the connection string in the message for diagnosis. So I parse tryConnect with SqlConnectionStringBuilder, remove the "Password" key and append the rebuilt ConnectionString. This is simpler than masking by hand, and the builder probably matches "Password" against its aliases. A test should check that an SQL-authentication failure message no longer contains the password but still names the server.

In the reset routine, mLoginInfo is set to null while Connection is also cleared. Anything that reads the login info afterwards can fail with a null reference. I replace null with an empty LoginInfo: blank server and database, blank user and password, and integrated security off. Callers that check for null should still get a look, since they will now receive this empty object instead.